The KeyValuePair read and write helpers in the SaveDataSerializer are hard to follow. Their locals have unclear names like k, have_Key, have_Value and num2, and the GoodieSlot writer copies the key into a second variable before casting it. Anyone who has to widen the enum range checks (0–33 for AchievementID, 0–19 for GoodieSlot) must first work out which variable is which. Please make these helpers readable with descriptive local names and no redundant copies. Wire format, accepted ranges, exceptions and results must stay exactly as they are, so existing saves keep loading.

Today the AchievementID Read helper starts by seeding have_Key and have_Value from the incoming pair. It then loops over field headers. Field 1 reads an int into num2, accepts it only if it lies between 0 and 33 inclusive, casts it into k, and copies k into have_Key. An out-of-range value goes to reader.ThrowEnumException. Field 2 reads an int into have_Value, and anything else is skipped. At the end a new KeyValuePair is built from have_Key and have_Value. The GoodieSlot Read helper has the same shape with a 0–19 range and a string value held in text. The GoodieSlot writer copies key into goodieSlot, casts that to int slot, and passes goodieSlot to ProtoWriter.ThrowEnumException if the range check fails.

Nothing here is functionally broken. The problem is that the names hide intent. have_Key reads like a flag, k and num2 say nothing, and the extra goodieSlot local in the writer looks as if it might matter when it doesn't. The comment next to the AchievementID check warns that adding enum members past 33 means widening the check. Whoever does that will be reading exactly this code, so clarity here has real value.

My plan is a pure rename. have_Key becomes key, have_Value becomes value, num2 becomes number, and the per-type temporaries k become achievementID and goodieSlot. In the writer I drop the intermediate goodieSlot, cast key directly to int for slot, and pass key to ThrowEnumException.

One could fold the per-type temporary into key itself, since it gets assigned straight into key. But the current structure keeps a distinct default-initialised local for the cast result. I'd rather not alter control flow in serializer code where the data must round-trip. Keeping that shape and only renaming means the behaviour is trivially identical.

For edge cases I need to confirm that key and value don't shadow anything in these static methods, and that the GoodieSlot Read already uses text for the value, so value is not a new name there. Since enums are value types, passing key rather than a copy to ThrowEnumException gives the same argument. The bounds stay at 0–33 and 0–19, the comparisons keep >= and <=, and default(...) initialisation and the fallback to obj.Key and obj.Value when a field is absent are unchanged. The comments about the enum range and about KeyValuePair immutability stay as they are. No other file should need edits because only locals change.

Tests should pin down round-trip behaviour. Writing and reading a pair with an AchievementID at 0 and at 33, and a GoodieSlot at 0 and at 19, should give the same pair back. Values just outside each range (-1, 34, 20) should still raise the enum exception on both read and write. A message missing field 1 or field 2 should keep the incoming pair's key or value. Unknown fields should still be skipped.